A signed-out user who picks one plan, continues to checkout, then goes back and picks a different plan never sees the new plan's checkout page. The browser opens only the first checkout URL. When the user switches plan, or the earlier registration has expired and a new one is prepared, the new checkout URL should open once. Separately, disposing the coordinator while a registration call is still in flight should not surface an ObjectDisposedException.

In the coordinator, `_browserOpened` is set to true before `_browser.OpenAsync` runs, so a failed or cancelled launch is not retried. It is never cleared again. After `PrepareRegistrationAsync` replaces `_registration` with a different registration (another product, or a fresh one after expiry), the flag still says the browser was opened, and the new checkout URL is skipped. I will keep the current `RegistrationId` before the prepare call and clear `_browserOpened` only when the returned id differs. Clearing it on every continue would reopen the same checkout again and again. Keying the flag to the registration keeps the "no retry" rule, now per registration instead of per flow, and I will update the comment to say so. One edge case: if there was no earlier registration, the previous id is null and any new id differs, which is harmless because the flag is already false then.

The `finally` block calls `_gate.Release()`. Dispose can probably dispose the gate while a call is still awaiting inside it, and that turns a cancellation into ObjectDisposedException. I will catch only that exception around Release.

The signed-out flow test should continue with "standard" after a first checkout. It should assert that the registration id changes and that the browser has opened both checkout URLs, in order.